The ParticleFX serializer only reads and writes its particle definitions, StartWithAutoScroll and TimeLimit when the serializing scope is All or Cooking. Nearby serializers test other pairs of scopes (InGameSave/Both, EditorLastSave/EditorOriginal, Both/Data), so which scopes carry which fields is inconsistent across the serializer family. The wanted outcome is that these particle-effect fields, like those of the other serializers, are carried whenever the scope is All or Class, and only then. Reading must still match writing exactly, so that saved streams stay in step.

Right now ParticleFX's Read and Write each have two blocks gated on `ParisObject.SerializingScope` being `PropertyScope.All` or `PropertyScope.Cooking`. The first block writes a count and then each entry of `Definitions` through `BinaryContentManager.Singleton.Save`. The second writes `StartWithAutoScroll` and `TimeLimit`. The comments already warn that the Read and Write tests must mirror each other, or every later field shifts.

The scope vocabulary is being made uniform across the serializers. The ones for MetalheadMissile, Mondo, Mona, Manhole, MetalheadGroundDud, FX and Laser are all moving to the same All-or-Class test. So I am replacing `Cooking` with `Class` in all four checks here, two in Read and two in Write. I am not keeping `Cooking` alongside `Class`. That would leave this serializer answering to a different set of scopes than its siblings, and the point is that one scope choice should mean the same thing everywhere. Whether `Cooking` still exists elsewhere in the project, or is still set somewhere as the current scope, needs a look. If some code path still serializes with `Cooking`, these fields would quietly drop out of that stream.

The key edge case is data written earlier under `Cooking`. Read under `Class`, that data would include the definitions block the writer produced, but reading it under any scope other than `All` or `Class` would skip it. So stored content may need regenerating, and callers that set the scope need to set it the same way on both sides.

A test should round-trip a ParticleFX under `All` and under `Class` and check that `Definitions`, `StartWithAutoScroll` and `TimeLimit` survive. It should also check that a scope outside that pair writes nothing past the base class data, and that a field placed after these blocks still reads correctly.